The event-wiring code for the SignX COM control identifies its events interface by a raw 16-byte table that nobody can read or check by eye. The connection-point lookup should clearly refer to the declared events interface, so maintainers can verify and update it with confidence.

Right now Init builds a System.Guid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint with a cast that does nothing, because pCP is already declared as IConnectionPoint. The bytes are probably meant to be the IID of the _DSignXEvents source interface. Nothing in the code says so, though, and a typo in one byte would go unnoticed until FindConnectionPoint fails at runtime. I'll take the IID from typeof(_DSignXEvents).GUID so the lookup stays tied to the interface the sink helpers implement, and I'll drop the redundant cast.

This only works if _DSignXEvents carries a GuidAttribute that matches the IID the COM server advertises. I still need to check that, because a mismatch makes FindConnectionPoint fail. While I'm in here, I'm also giving OnEvenKeyStateNotify's parameters readable names, lKeyType and lMsg. A test should confirm that Init finds a connection point and that a subscribed handler receives callbacks with both arguments passed through unchanged.